The page-helpers test covers redirect paths, the interface check and checkbox selection. It never checks that `Utilities.GetPostBackControl` finds the control that caused a postback. That lookup decides which button handler runs, so a regression there would go unnoticed. I want the test to show that, for a request posted back by a named button, the helper returns that very button.

Right now `PageHelpers_RedirectMoveAndCheckControls` covers `buildNeutralRedirectPath`, `isStandardInterface` and `atLeastOneSelected` on a CheckBoxList. Nothing covers the postback lookup. To test it, I need a real `System.Web.UI.Page` that carries a request whose form has `__EVENTTARGET=btnGo`. The page also needs a child `Button` with ID `btnGo`. Building a `Page` outside a host fails under Mono unless the `.appVPath` and `.appPath` data are set on the AppDomain, so I set them to "/" and the base directory first. I then build an `HttpContext` from an `HttpRequest` carrying that query-string body and an `HttpResponse` over a `StringWriter`. The page has no public way to take a context, so I call its non-public `SetContext` through reflection. That is a bit fragile, but it avoids a fake host or wrapper. The assertion should be `Assert.Same` on the button, so the test pins identity and not just a non-null result.

Since the test now finds controls rather than only checking them, I rename it `PageHelpers_RedirectMoveAndFindControls`. Whether the helper reads `Form` or `Params` for the event target still needs a look. If it reads `Form`, the third constructor argument may need to be a form body rather than a query string. Separately, `TestDatabase` in the test support code gets a shared `Run` helper for `Exec` and `Rows`. That is tidying only.